The map-removal helper looks up two overloads of `Game.DeinitAndRemoveMap` by reflection. Their variable names, `removeWithMethod` and `removeNoParamMethod`, are misleading, since the second one does take the map. I want names that say which overload each one holds, with no change in behaviour.

Today the helper resolves `DeinitAndRemoveMap` twice through `AccessTools.Method`. One lookup uses the signature (Map, bool) and the other uses (Map) alone. It prefers the two-argument form and invokes it with `true`. If that form is missing, it falls back to the single-argument form. Either success clears `failureReason` and returns true. The name `removeNoParamMethod` implies a parameterless overload, which is wrong because it is invoked with the map. `removeWithMethod` doesn't say what it is "with". I'll rename them to `twoArgMethod` and `oneArgMethod`, which describe the signatures directly. I'm not renaming after the bool's meaning because I'd rather not assert semantics the code doesn't state.

This is part of a broader clarity pass. Similar renames of `t`, `rect2`, `minA` and friends are happening in other files, so nothing else depends on these locals. The order of the lookups, the `true` argument and the try block stay exactly as they are. No new test is needed. Existing behaviour should hold: the two-argument overload is tried first, and the fallback succeeds when only the single-argument overload exists.